Signatures that carry Object elements, or Reference elements with an Id that other references point to, fail verification. The digests come from a "ds"-prefixed form of those elements, but GetXml writes them out without a prefix, so a verifier computes different digests. Signatures must verify, which means these elements need to be digested exactly as they are emitted.

BuildDigestedReferences follows the framework's reference digesting. It uses reflection to create the internal node list and adds each DataObject's GetXml() to it. It also adds GetXml() of every Reference whose Id is not null. Each of these elements currently goes through SetPrefix("ds", …) first, so any reference that targets an Object or another Reference hashes the prefixed form. The signature written out has the unprefixed elements GetXml produces. The signed bytes and the emitted bytes therefore differ, and verification fails.

There are two fixes. I could make the output prefixed as well, but that means changing the serialization of the whole signature. The simpler fix is to stop adding the prefix here, so the digest matches what is emitted. That is what I'll do, and I'll update the summary and the inline comment to match. SetPrefix may still be used elsewhere in this class, so it probably stays. Whether any other path still prefixes the signature output needs checking, because that would reintroduce the mismatch from the other side. The test should sign a document that has an Object and a reference to it by Id, and another reference to a Reference with an Id. That signature should then pass CheckSignature.